The map job tests cover scouting and other map actions, but nothing checks gathering. Sending a march from a resource tile's gather button, then tapping the marching troop on the map, should open its march info for that tile. Add coverage so regressions in this flow get caught.

The map job test class drives a live game session. OnMap opens a tile at given coordinates, WaitFor polls for an element under a root, and Type sends tap, touch or wait commands. Scouting already has a test built this way, ScoutOpensTheSpyReport, but gathering has none. The gather path is probably H_POST_MINING_MARCH. It puts a MapTroopLoserMarchLine with a troop child under MapView, and touching that troop should open MarchInfoDialog.

I'm following the scouting test's pattern rather than inventing a new harness. I open the map at 243,458, wait for button.gather in CityInfoMenu and tap it through the full MapResourceInfoView path. Then I wait for the march line to appear. I add a one-second wait before touching the troop because it likely needs a moment to settle before it takes input. The assertion is the dialog's coord label reading "X:243 Y:458". That ties the opened info to the tile we gathered from, not just to any dialog opening. This only works if 243,458 is still a resource tile on the test map, so that needs checking.